Opening the potion screen gives a bare main menu. The karma dialog, where the player spends a potion, never appears. The out-of-coins screen already opens the menu with its dialog showing. The potion screen should open the menu with the karma dialog up in the same way.

Today the main menu's Awake opens the HUD and checks cUI.activeId for only one case. When it is outOfCoins, it asks cHudDialogs to show the needMoreCoins dialog, then runs the rate-us check. The potion UI id has no branch, so arriving on it shows the plain menu. I'm adding an else-if for cUI.UI.potion that calls cHudDialogs.ShowKarmaDialog. I use that call rather than ShowDialog with the karma id directly. It also refreshes the buy button through UpdateKarmaDlgBuyBtn, matching what the HUD's potion button does, so the two entry points behave the same.

ShowDialog now queues the id on cTable.quedDialogs while pigmyAmbush is true. In that case the karma dialog waits until OpenQuedDlgs runs. ShowKarmaDialog still calls UpdateKarmaDlgBuyBtn right away, so that method probably needs a look to confirm it copes with the dialog not being open. A test should open the potion screen and assert the karma dialog is the current one. It should also check that outOfCoins still shows needMoreCoins and that other screens show no dialog.